The ball is supposed to slide back and forth smoothly. Instead, each leg of its motion finishes within one frame, so it appears to teleport to the bound, or the game hangs. The movement should play out visibly over several frames, smoothly.

In the coroutine move_ball, each of the two while loops nudges B.transform.localPosition along z by a tiny amount scaled by Time.deltaTime and prints a debug string. Neither loop yields, so the whole loop runs inside one frame. Time.deltaTime does not change during a frame, so every step is the same tiny amount and the loop spins many times before it crosses the z bound. The result is a frame stall and an instant jump, not visible motion. Only the 0.1 s WaitForSeconds calls after each loop actually yield.

The fix is to yield once per loop pass so each step lands on its own frame and deltaTime keeps time correctly. I keep the existing per-step amount and the bounds. With a step this small the motion may now be very slow, so the speed probably needs tuning later. The summary comment should say the loops now yield per frame. A test should check that position changes across several frames, not all at once.